Across the facade classes in BusinessFacade.His.Common, every method builds its rules object in a local variable called `ara`. This includes the rebate-setting facade and its siblings for medicine type, province and minority. The name says nothing about what the variable holds. Anyone reading or reviewing these facades has to look back at the type every time. I want the local to carry a clear name that says it is the rules instance, used the same way in every method and every facade. Behaviour must not change at all. This is purely a readability cleanup.

Each method in this facade does the same thing inside a try/catch. It creates a new `BusinessRules.His.Common.RebateSettingRules`, stores it in a local named `ara`, and makes one call on it. The calls are `insertEntity`, `updateEntity`, `deleteEntity`, `FindByPrimaryKey` (twice, once with `strKeyValue` and once with `KeyValue`), `FindAll` and `FindByRebateID`. The comment at the top notes that a new instance is made per call so the facade keeps no state. That design is fine. The only problem is the name `ara`, which is unclear and tells the reader nothing. The same name is repeated in the MedicineType, Province and Minority facades and probably in others in this namespace.

I am renaming the local to `rules` in every method. It is short, and it matches the type suffix `Rules` shared by all these classes, so one name works across every facade. I considered a type-specific name such as `rebateSettingRules`, but it would make the already long declaration lines longer and would differ from facade to facade, which defeats the consistency I want. I also considered turning the instance into a field or a shared helper, since the construction repeats so often. I rejected that because the existing comments make the per-call instance a deliberate choice, and changing how objects are created is more than a rename. I keep the explicit fully qualified type rather than switching to `var`, so the only difference is the identifier.

There are few edge cases, but I still need to check a couple. Each `rules` is scoped to its own try block, so it cannot collide with the `rules` local in another method. I should still confirm that no facade has a member or parameter already called `rules` that the new local would hide. The `FindByPrimaryKey` method with the odd indentation and the tab-indented one should keep their comments and layout as they are, with only the identifier changed. In the Province facade, the `condition` local that widens the string to object stays as it is. The call now goes through `rules.FindByCustom(condition)`, so it still binds to the same overload.

The other facades in this folder need the same rename, so I will look through the namespace for any remaining `ara` locals. There is no behaviour to test. The check is that the project builds cleanly and that any existing tests covering these facades pass unchanged.